When a PKCS#7 signature is read back, the first certificate in the returned chain is not always the signer's. DER encoding sorts the certificate set, so callers that take the signer's certificate from the front of the chain can get an issuer instead. The signer's certificate should always come first.

The reader parses the signed data and fills m_CertificateChain from the embedded certificates in the order they are stored. It then takes the first SignerInformation from the signer store into m_SignerInfo. Callers treat element 0 of the chain as the signer's certificate. DER requires the SET OF certificates to be sorted by encoding, though, so the order in the structure has nothing to do with who signed. Once an issuer's certificate sorts ahead of the end-entity one, callers pick the wrong certificate.

Rather than relying on the writer's order, I resolve the signer explicitly. I match m_SignerInfo.SignerID against the BouncyCastle certificate store with GetMatches. For each match, I find the equal X509Certificate2 in m_CertificateChain, remove it, and reinsert it at index 0. This happens inside the existing try block, so a failure goes through the same catch as the other parsing errors.

If there is no match, the chain keeps its stored order. If Find returns null, Remove does nothing and a null ends up at index 0; that case probably needs a check. A test should sign over RPC and assert that the thumbprint of GetCertificates()[0] equals the signer's certificate thumbprint.